The ARBA perception and retention export code is hard to read. Padding is written as `(char)48` instead of a plain zero character, so you have to recall ASCII codes to see that numbers are left-filled with zeros. There is also a needless copy of the accepted document types list, kept under a numbered alias, before it is passed to the document loader. I want this tidied so the intent reads at a glance. The generated files must stay byte-for-byte the same: every field width, every sign placement, and the same set of documents loaded.

The file builds the ARBA perception and retention records. For perceptions it fills a list with NotaDebito, Factura and NotaCredito. It then assigns that list to `tipos_documentos_percepciones1` and passes the alias to `ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados` inside the call to `CargarDocumentos`. The alias points to the same list object and nothing else happens in between, so it adds nothing. The numbered suffix only makes a reader wonder whether a second list exists. I'll pass `tipos_documentos_percepciones` directly. The set of omitted document types comes out the same, so the same headers load.

The other issue is how the zero padding is written. Every `PadLeft` in the file uses `(char)48` as the fill character: the 12-wide amount fields, the 11-digit body used for negative amounts, the 4-digit `numero_sucursal` and the 8-digit `numero_emision`. Character 48 is '0', so each of these is just `PadLeft(n, '0')`. Switching to the literal changes nothing at runtime and makes it obvious that these are zero-filled numeric fields, which is what the surrounding comments already describe.

I could pull the padding into a helper that formats a signed 12-wide amount. The perception and retention paths repeat the same "pad to 12, then if negative rebuild as minus plus 11 zero-padded digits" pattern. I'm not doing that in this pass. A helper would change the structure of code that sits next to detailed comments about edge cases. The goal here is readability with zero behavioural risk, and a literal-for-literal swap is easy to check. A shared formatter can come later with its own tests.

The edge cases the comments describe have to hold, and they do, because only the fill character's spelling changes. If the text from `Utils.NumeroSinSeparador` is already 12 characters or longer, `PadLeft` leaves it alone and later columns shift. That stays as it is. A negative amount is still rebuilt as "-" followed by the digits, with any "-" stripped and padded to 11. So "-1234" still becomes "-00000001234" and not "0000000-1234". The retention path negates `monto_retencion` under some condition before formatting, and that flow is also untouched. Point-of-sale and `Impreso` numbers still pad to 4 and 8.

No other code in this file needs changing for this. The same pass of renames and cleanup runs through the report classes nearby, such as duplicate usings and vague local names, but those are separate files and don't affect this export. I should search this file for any remaining `(char)48` or similar numeric char casts so the style is consistent throughout.

For tests, the useful ones pin the exact output strings so the cleanup is provably neutral. For a perception with a positive imponible and percepcion, check that both fields are 12 characters with leading zeros. For a negative amount, expect a leading minus followed by 11 zero-padded digits. A point of sale like 3 should give "0003", and an emission number should be padded to 8. For retentions, a negative `monto_retencion` after the negation logic should use the same signed layout. A test feeding the document loader should confirm that the omitted-types list is computed from exactly the three accepted perception types. Running these before and after, I expect identical exported lines.